The Independence Day forest set generator turns itself on or off based on the carnival setting. The Independence Day content should instead follow its own switch in the new-content configuration, so it can be enabled without the carnival and vice versa.

Right now the private constructor of ForrestIndependenceSetGeneratorManager reads ConfigManager.GetInstance().GameConfig and sets independenceActivated from CarnivalActivated, with a cast to bool. So the Independence Day sets ride on the carnival toggle. That is probably a leftover from copying the carnival generator. It means the two events cannot be scheduled independently. The fix is to read the flag that actually describes this event: NewContentConfig.IndependenceDay. I also want the null guard to check NewContentConfig, not GameConfig, so the guard protects the object being dereferenced.

If NewContentConfig is null, independenceActivated keeps its default, as it does today when GameConfig is null. I need to confirm that IndependenceDay is already a plain bool on that config. If it is nullable, the assignment will need handling. This is a singleton, and the constructor reads the config only once. Whether the config is loaded before first access still needs a look. A test should show that the flag follows IndependenceDay regardless of CarnivalActivated.